The hero-soul window wires its soul and stage buttons with inline anonymous click handlers, while its close button already uses a named method. Other windows are also moving away from inline lambdas. The goal is for every click in this window to go through an ordinary named handler that is easy to find and step through. Clicking a soul or the stage button must behave exactly as it does now.

Right now each soul row gets an FUIButton whose OnClick lambda casts the event argument to int and calls TipsSingleton<UIHerosoulTips>.Instance.ShowWithIndex. The key comes in as pair.Key through AddEvent's argument. The stage button's lambda ignores its arguments and closes over the local uint cur, then calls UIHerosoulStageTips1.Show(cur). Only the close button uses a named method, OnClose, with the (obj, args, backargs) shape. Anonymous handlers have no name in stack traces, can't take a breakpoint by method, and make this window inconsistent with its own close button and with the other UI classes getting the same treatment.

I'll add OnSoul and OnStage as instance methods with the same three-object signature. OnSoul keeps the existing (int) cast of the argument, so it behaves as before. For the stage I'd rather not capture the local. Instead I'll pass cur as the AddEvent argument and unbox it as uint in OnStage. That works only if the boxed value really is a uint, and it is, because cur is declared uint. The stage button is still created only inside its existing branch. A check should confirm that clicking "soul<key>" opens the soul tips at that key's index. It should also confirm that clicking "stage" opens the stage tips with the current stage index, and that close still works.